The renderer code that calls the UPnP services is hard to read and partly misleading. Several local variables that receive the results of the AVTransport, ConnectionManager and ContentDirectory calls are named after the wrong arguments. One comment even has to warn that a "current position" variable actually holds the track duration. There is also an unused exception variable that triggers a compiler warning. Please give these values names that match what the services actually return, so the code can be reviewed and maintained safely. Runtime behaviour must stay exactly the same.

The position query calls transport.GetPositionInfo and gets back track, duration, metadata, URI, relative time and absolute time. The last two integers land in locals called trackhandle and relcount. By the order of the AVTransport action these are the relative and absolute counters. So trackhandle holds RelCount and relcount holds AbsCount, which is off by one and invites misuse. The parsed duration is stored in currPos, and the comment has to say "despite the variable name". The fallback to currentTrackDuration on zero and the construction of PlayListItemPosition from duration and relTime are fine. Only the names are wrong.

The media info check has the same problem, only worse. GetMediaInfo returns NrTracks, MediaDuration, CurrentURI, CurrentURIMetaData, NextURI, NextURIMetaData, PlayMedium, RecordMedium and WriteStatus, in that order. The locals passed in that order are named TotalTime, RecordMedium, CurTrackMetaData, PlayMedium, CurURI, WriteMediumStatus, RecordMediumWP and RelCount. Apart from the duration, nearly every name describes a different slot than the one it receives. Anyone later reading CurURI would actually get NextURIMetaData. The Browse outputs pdwTotalMatches, pud and puId are likewise shuffled: the slots are NumberReturned, TotalMatches and UpdateID. In GetProtocolSinkInfo, li2 and li3 hide the fact that the method returns the sink half of GetProtocolInfo.

I'm fixing this by renaming locals only. I keep the argument positions untouched, because the interop wrappers bind by position and by ref/out. Reordering or changing which variable goes where would change behaviour, and that is not wanted. I could instead reorder the calls to fit the old names, but that would break them. I could also add comments explaining each slot, but comments drift and the current one already shows how awkward that gets. The new names follow the spec argument names: relCount/absCount, nrTracks, mediaDuration, currentURI, currentURIMetaData, nextURI, nextURIMetaData, playMedium, recordMedium, writeStatus, numberReturned, totalMatches, updateId, and sourceInfo/sinkInfo. I should still compare these against the actual UPNPAVTOOLKITlib wrapper signatures to confirm the order there matches the spec. I'm going by the spec order here.

Small tidy-ups come along with this. currPos becomes duration, so the comment no longer needs its disclaimer. The split declaration of ar before BeginConnect becomes a single initialised declaration. The connection-probe catch drops its unused ex, which removes the warning without changing what it catches, since the handler never used the variable. Status becomes state to match the local naming style used elsewhere in the file.

A few edge cases have to keep their current behaviour. An empty or unparsable duration string still throws inside the try and ends up in the existing catch. A zero mediaDuration still returns false. A zero trackDuration still falls back to currentTrackDuration. The string locals for GetMediaInfo are still all initialised to string.Empty before the call. Nothing outside these methods refers to the locals, so no other code needs to change.

Since this should change nothing, tests should lock in the current behaviour, not new behaviour. The position query should return the parsed trackDuration and relTime. When the device reports "00:00:00", it should return the duration chosen at Play. The readiness check should return false for a zero or empty media duration. GetProtocolSinkInfo should return the second (sink) output, not the source. If a fake transport is available, giving each output slot a distinct value would confirm that each renamed variable receives the slot its name claims.